The contract data-entry form still derives from the older Xtra data-entry base and uses the older Xtra ribbon button, toggle button and data combo. Other data-entry forms, such as the POS, manufacturing and report builder screens, are moving to the Dalratra base form and Dalratra controls. The contract form needs to follow them so that all data-entry screens share one base and one control family. It must keep working as it does now: the posted toggle, the period combo, the calculate button and the installments grid's row-save hook should behave as before.

FrmContract currently inherits FormDataEntryXtra. Its calculate button and posted toggle are built from Dalratra.Controls.XtraControls.XtrRibbon, and its period combo comes from Dalratra.Controls.EnterDataXtra. While loading, it reads the bond-type record and calls ControlsLibraries.PrepareXtrPostedToggleButton. That call passes the form cast to Dalratra.Forms.InheritsXtra.DataForm, together with tglPosted and cmbSecurity. The installments grid's RowWillBeSaved event is wired through the EnterDataXtra RelatedClasses delegate and event-args types. The other forms in this migration show the pattern: switch the base to FormDataEntryDalratra, and move the ribbon controls to DalratraControls.XtrRibbon and the combos and text boxes to EnterDataDalratra.

I'm changing the base class to FormDataEntryDalratra. That also changes the cast in the PrepareXtrPostedToggleButton call. Once the form is no longer an InheritsXtra form, a cast to InheritsXtra.DataForm would be invalid, so it becomes InheritsDalratra.DataForm. I still need to check that PrepareXtrPostedToggleButton has an overload accepting the Dalratra DataForm and the DalratraControls toggle. If it doesn't, this call won't compile, and that helper has to change with the form.

Only the types the other forms are actually migrating move over. btnCalculate and tglPosted become DalratraControls.XtrRibbon types, and cmbPeriod becomes EnterDataDalratra.XtrDataCombo. The search, number and date fields stay on EnterDataXtra, as they do in the POS and manufacturing forms, and so do gridInstallments itself and the Ribbon group boxes, labels and toggle buttons. I'm not migrating every control at once because the other forms in this batch migrate only some of their controls. Mixing families keeps the change small and matches what already works elsewhere.

The grid is less obvious. gridInstallments stays an EnterDataXtra.XtrEnterDataGrid, yet its RowWillBeSaved subscription and the handler's RowEventArgs have to use the EnterDataDalratra.RelatedClasses types. That only compiles if the grid's event is declared with the Dalratra delegate. This probably changed alongside the base class, but I need to confirm it in the grid's source. The handler's first parameter is still written as the bare name XtrEnterDataGrid.

I'm adding using directives for DalratraControls.XtrRibbon, EnterDataDalratra and InheritsDalratra next to the existing Xtra ones. That brings in a risk of ambiguity. If EnterDataDalratra also defines XtrEnterDataGrid, XtrSearchData or XtrDataNumber, then bare names like the handler's XtrEnterDataGrid parameter or the txtAgent field's XtrSearchData become ambiguous. The same happens for XtrButton and XtrToggleButton if the field declarations use unqualified names. The designer code fully qualifies each constructor, but I must check the field declarations and qualify any that collide.

For verification, the project must build with no ambiguous-reference errors. Then the form should open, and tglPosted should start in the state set by the bond-type flag passed to PrepareXtrPostedToggleButton. cmbPeriod should still populate, including when ProgramLanguage.IsSecondLang takes the second-language branch. Calculating should fill the installments grid, and saving a row should still raise GridInstallments_RowWillBeSaved. A designer round-trip is also worth doing, to confirm the new base form opens in the designer without errors.